Service lookups in InitConfig go through the untyped ServiceFactory.getService() followed by an "as" cast. When the resolved service is the wrong type, the cast quietly gives null and the failure shows up later as a null dereference. Callers should ask for the interface they want directly and get a typed result.

InitConfig fetches an ISearchService to read the current search plan for "IR_InteRecoDoubleList". It then fetches an IIRReconciliationSchemeService to run FindByCode on the scheme code taken from "IRReconciliationSchemeDTO.Code". Both lookups call the parameterless getService() and cast with "as". That call cannot say which interface is wanted. If the result is not the expected type it becomes null, so the null reference exception comes at GetCurrentSearchPlan or FindByCode instead of at the lookup. ServiceFactory.getService<T>() names the interface at the call site and returns a typed service. The same switch is being made across the IR BP and UIP classes and the EAP search controls, so this file should follow the same pattern.

Nothing else in InitConfig changes. The null check on schemeDTO stays as it is. How the generic overload behaves when no implementation is registered, whether it returns null or throws, probably still needs a look, because it decides whether the failure surfaces earlier. A test should confirm that InitConfig still fills spinfo, schemeCode and schemeDTO when both services are registered.